Typing the Korean word for "monitor" (모니터) into the terminal with Korean terminal input on does not resolve to the vanilla "view monitor" command. Korean players should be able to open the ship monitor the same way they already reach other commands through Korean aliases.

Test G12 builds a terminal from a fixed keyword list: moons, help, weather, route and experimentation. It then checks that Korean words and English prefixes are turned into the vanilla sentences, for example "이동 exp" becoming "route experimentation" and "weat" becoming "weather". There is no "view" or "monitor" keyword in that list, so the test never checks a Korean alias for the monitor. The translation table probably lacks a 모니터 entry that expands to "view monitor", or the entry is not hooked up. Adding or fixing that mapping is a job for the alias code, which I still need to look at.

In the test, I add "view" and "monitor" to the keyword list before "route" and "experimentation". The route setup takes the last keyword as the moon noun, so "experimentation" has to stay last. Then I assert that Run("모니터") gives "view monitor". The check sits after the textAdded==21 assertion, so it cannot change that count. The existing "zz" passthrough check and the switch-off checks stay as they are.